The barcode tally code in this control repeats the same "look up the count or fall back to zero" expression, with `barcode.ToUpper()` called three times per line. It is noisy and easy to get wrong. The lookup should read as a single, clear default-value fetch, with totals unchanged.

Right now, in both branches that update `barcode2numInSc`, I check `ContainsKey` and then index the same upper-cased key, or take 0 if it is missing. The positive branch adds `num - checkNum`. The negative branch adds `num` as is, per the comment. Each line upper-cases the barcode three times and spells out the whole ternary. That repetition is the only thing I want to fix. The arithmetic and the `num >= 0` split stay exactly as they are.

I'll switch both reads to `barcode2numInSc.GetValue(barcode.ToUpper(), 0)`. I still need to confirm it is in scope here and returns the default when the key is absent, rather than throwing or inserting the key. A test should pin down the existing behaviour. The first positive entry should be stored as `num - checkNum`. A later entry under any letter case should add to the same uppercase key. A negative entry should add `num` without subtracting `checkNum`.